In VCS Lite mode, Amazon orders whose invoices the Wawi creates itself are never released for invoicing, even after their VCS Lite report data has been imported. The sync should release these orders for the account once the data arrives and report how many it released, so that invoicing can continue.

The entity class already wraps the Amazon stored procedures as static methods that take a connection. One example is Amazon.spErstelleFbaRetourePositionen, which the sync calls after it fetches settlements. The sync is gaining a VCS Lite path: it fetches the reports after the last known id, imports them into Amazon.tVcsLite and then makes the receipts. What it cannot yet do is call Amazon.spRechnungsstellungFreigeben, the procedure that releases the orders whose invoices the Wawi creates. That procedure returns its count through an OUTPUT parameter, so a plain execute is not enough.

I add a wrapper with the same shape as its neighbours: kUser, a ref int? nAnzahl and a connection. It declares a local @nAnzahl, runs the procedure with that variable as OUTPUT, selects it, and reads the value back with ExecuteScalar<int?>. I use a nullable type because the procedure may leave the output unset. Where the VCS Lite flow calls this still needs a look. A test should check that it runs once per account with the right kUser.